This Salesforce website-lead flow creates an application through `PS.GenerateApplication`, which reports problems through an application-error message. The way that message parameter is passed is changing across the project. This caller must match, so the build succeeds and the error still comes back to `returnAppilcationError` as before.

Right now this caller invokes `PS.GenerateApplication` with named arguments (`PSID:`, `CAMPUS:`, `ACAD_ORG:`, and so on) and receives the error text through `ApplicationError: out AppErrorMsg`. The method's error parameter is becoming a `ref` parameter. That probably lets the method read or append to whatever `AppErrorMsg` already holds rather than always overwriting it. An `out` argument no longer compiles against that signature, so this call site has to change along with the method and its other callers.

I'm passing everything positionally in the existing order, with `ref AppErrorMsg`. Named arguments would only stay correct if the parameter names match exactly, and they may be renamed along with the signature change. Positional arguments depend only on order, so I still need to check that the order in the updated signature matches this list. With `ref`, `AppErrorMsg` must be definitely assigned before the call, so I'll confirm it's initialised earlier. A test should check that an error raised inside `GenerateApplication` still reaches `returnAppilcationError`, and that the `"EVTELIO1"` and `"Website"` literals land in the right slots.